The Monitor (NVD) connection class and the camera connection class each carry their own copy of the same TCP code: connecting on a background thread, reassembling 192-byte TLXP packets into commands, reading the length field, sending packets under a lock, building the login packet and closing. The two copies already differ in small ways, such as how each one tracks its own close, and every fix has to be made twice. Both classes should run on one shared connection core. Their events, login, settings writes and firmware-upload progress must behave as they do now.

Today clsNVD inherits clsTxEnum and owns the whole socket path itself. It keeps a TcpClient, a NetworkStream, a lock object and a _closing flag. Connect starts a background thread running Run, which connects to RemoteIP:RemotePORT, raises SOCK_CONNECT, then reads into a 4096-byte buffer, feeds clsTx192Buf and passes each command from GetCmd to OnCommand. When the loop ends it clears the stream, closes the client and raises SOCK_CLOSE unless _closing is set. OnCommand works out the data length from bytes 13 to 16. SendPacks writes packets under the lock. LoginDevice builds a 71-byte TX_Login packet, and its comment says it matches ClassWebCamPlug's. UpdateFW spins up its own thread to push FW192Buffer.

ClassWebCamPlug has nearly the same Run loop, with the same buffer handling and the same GetCmd loop. It uses _disposed where clsNVD uses _closing, and it also keeps its own MacAddress. The duplication is the real problem, so I am moving it into a MustInherit clsTxLink that derives from clsTxEnum. The base holds MacAddress, the socket fields, a protected _stream and a protected _closing. It offers StartLink, DataLength, Send, SendPacks and SendInBackground, and probably SendLogin and CloseLink as well. Each subclass overrides OnConnected, OnCommand and OnClosed.

I prefer template methods over handing callbacks to a helper object. Both classes already have an OnCommand of the same shape, and the base needs to reach their state, such as _closing, at close time. Because the log line uses Me.GetType.Name, it still prints "clsNVD(mac) message" the way it does now. In clsNVD, the settings writer's Create192Pack call turns into Send(b). LoginDevice hands enumIsRemote.Local and DisableAudioVideo to SendLogin. I need to confirm that SendLogin builds exactly the 71-byte layout used today: uid at byte 7 and pwd at byte 39, each up to 32 ASCII bytes. DisConnect becomes CloseLink. I still have to check that CloseLink sets _closing before it closes the client, because OnClosed relies on that flag to suppress SOCK_CLOSE. Connect still clears _closing first.

The firmware upload needs care. The old version copied FW192Buffer, raised progress 0 inside the new thread, and stopped once _stream was Nothing. Now I take the count up front, raise progress 0 on the calling thread through Raise, and let SendInBackground copy the list and report how many packets have gone after each one. The percentage is n * 100 \ count, so the last packet gives 100. If the buffer is empty the callback never runs, so there is no division by zero; only the 0 event fires, the same as before. The count and the copy are taken at nearly the same moment, but I should make sure nothing changes FW192Buffer between those two points.

ClassWebCamPlug moves onto the same base in step. Its OnConnected raises SOCK_CONNECT and sends the default login when none was sent. Its OnClosed clears _LoginOK. IsConnected now tests _closing instead of _disposed, so its Dispose has to go through CloseLink as well. The Imports of System.Net.Sockets and the duplicated fields come out of both classes. Callers that read MacAddress keep working, since the field is still public and now lives on the base.

A test should stand up a local listener and send commands split across reads, then check that OnCommand receives whole commands with the correct DataLength. A remote close must raise SOCK_CLOSE, and DisConnect must not. The login bytes should match the old layout exactly. A settings write should arrive as a Cms_Setting 192-byte packet. UpdateFW should report 0 and then rise to 100, and it should stop early if the link drops partway through.